When a caller passes an HTTP message handler factory that returns null, remote configuration bootstrap fails while building its HTTP client instead of carrying on. A factory that yields no handler should behave like having no factory at all and use the default client.

Today the client is chosen by checking only whether `httpMessageHandlerFactory` itself is null. If the factory exists, its result goes straight into `new HttpClient(handler, disposeHandler: true)`. A factory that returns null therefore hands a null handler to the constructor. That probably throws before any request is made, and it would escape the retry loop, which only catches timeouts surfacing as `TaskCanceledException`. The fix is to invoke the factory once through a null-conditional call, keep the result, and branch on that result instead. This preserves the "called once" guarantee in the comment, and a null result falls back to the plain client with the same 10-second timeout.

Calling the factory a second time would break the once-only contract, so I avoid it. A test should check three things. A factory returning null still lets the GET probe and the PUT proceed. The factory is invoked exactly once. A non-null handler is still used and disposed along with the client.